The Sigma100 part driver, and its sibling part drivers, override the protocol hooks with empty stubs. ProtocolInit does nothing. Write, SafeLoad and WriteSafeLoad report success without doing anything, and GetAddresses returns nothing. As a result, initialising or writing to these parts silently does no work. These parts should behave like the shared driver they derive from, so that init, writes and safe-loads actually reach the hardware.

Right now every override in this class is a placeholder. ProtocolInit has an empty body, the array Write, SafeLoad and WriteSafeLoad all return true unconditionally, and GetAddresses returns default(byte[]), which is null. Callers therefore see success while nothing is sent, and any path that uses the addresses from GetAddresses would get null. The comment on Write says it exists so this part takes its own path instead of the shared one, but that path currently does nothing.

The smallest correct fix is to have each override delegate to the base implementation with the same arguments and pass its result back. Removing the overrides entirely would be the other option. I keep them so the class keeps its shape and its NoInlining attributes, which leaves a clear spot for part-specific logic later. The Sigma200, Sigma300 and Sigma350 parts carry the same protocol-hook stubs, and the AD1940 driver carries similar stubs on its Write, Read and ReadWrite overrides, so they get the same treatment. A test should check that a write or safe-load on this part reaches the base behaviour rather than returning true with nothing happening, and that GetAddresses no longer returns null where the base produces addresses.